Deactivating a location through SetActiveById or SetActiveByCode works, but reactivating it does not. Both methods look the record up with the same filter the read lookups use, and that filter requires the row to be active. So once a location is turned off, switching it back on returns 404 as if it did not exist. Reactivation should find inactive locations of the current tenant and set their flag. Other tenants' rows must still read as not found, and the ordinary Get lookups should keep hiding inactive rows.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid equal to _global.Eid, and on Active, and throws NotFound when nothing matches. GetByCode probably uses the same tenant-and-active filter on LocationCode. Because Active is part of the filter, an inactive location never reaches the Active(id, active) call, so calling SetActive with true on a deactivated row is a guaranteed 404. The comment in SetActiveById says this outright.

I could drop Active from GetById and GetByCode, but that would expose inactive rows to every caller, and the read lookups are meant to treat inactive as missing. Adding a parameter to the Get methods would spread the change into their signatures. Instead, inside the two SetActive methods I query GetFilteredAsync directly, filtering only on Id (or LocationCode) and Eid, take FirstOrDefault, and throw the same NotFound ApiException when nothing matches. That keeps the tenant scope and the 404 behaviour for missing or foreign ids. The code match is still exact and still takes only the first hit. A duplicated code may now resolve to an inactive row where it used to resolve to an active one, and the other rows are still left unchanged. The class summary and the inline comments need updating to say the SetActive lookups ignore Active. The same pattern exists in the role, sender mail, currency, option attribute dependent and detail clearance services, so they get the same treatment.

Tests should cover these cases:
- Deactivating an active location, then reactivating it by id and by code, succeeds.
- An id or code from another tenant still yields 404.
- A missing id or code still yields 404.
- GetById and GetByCode still return 404 for an inactive row.